The channel loops across the monitor, cursor, print, trigger and setup code all hard-code 4 analog and 8 digital channels. Each loop should take its bound from one shared definition of the analog and digital channel maximums. That way the counts live in one place and cannot drift apart between forms.

In this file, OnUpdateMonitorTub clears the CHName, LineName and UnitName text on A_ChMonSetting and D_ChMonSetting. It then calls initGraphLineStatus and walks analog and digital, checking bDispFlg for each channel. Every loop uses a literal 4 or 8. The same literals appear wherever channels are iterated: FinalizeForm, Cursor_ChangeEnabled, checkTrigger, cursor readouts and printing. Changing the channel count would mean hunting down each one, and a single miss would index past an array or skip a channel.

I'll use ANALOG_CH_MAX and DIGITAL_CH_MAX as the loop bounds, since the other files will use them too. I'm only touching loop bounds. Array allocations such as new ANALOG_WAVEINF[4] and the radioCh[index + 8] offset keep their literals for now, and they need a follow-up look. The analog and digital arrays must hold at least ANALOG_CH_MAX and DIGITAL_CH_MAX entries. A test should confirm that the monitor tab still clears and populates all 4 analog and 8 digital rows exactly as before.